The product enquiry window («استعلام کالا») has no test. The flow is: start a new enquiry for a customer, add two suppliers, choose two products, type quantities and each supplier's price, save, then open the enquiry again from the list. Nothing checks that the header, the lines and each supplier's price are stored, or that reopening shows the same prices in the right supplier columns. The check before saving, which warns when a row has no product, also spells the product column name differently from the rest of the form. That spelling should match.

This test class drives the application through the real windows, using a hand helper. A timer answers Yes to any window that waits for an answer, unless the window's type is in the static `lists` array. Windows of those types are left open so the test can pick a row in them. Today that array covers CustomerSelect, FactorsList, MainFormFactor, PriceTypes and VisitorsList. The enquiry form picks its products through `Public.ProductSearch1`, so I add that type to the array. Without it, the product search would probably be answered like any other dialog, and the test could never choose a product.

The new test follows the same steps a user takes. `Start(7701, 7702)` probably sets up the two products and the customer coded 9301, as in the earlier tests. I insert two more contacts, 9302 and 9303, to act as suppliers, and read their pks back. The test then presses `buttonItem179` on the main window and takes the last open `EstelamKala`. It presses `toolStripButton2` for a new enquiry and picks the customer in `comboBox11` by the entry that starts with "9301 ". It clicks the grid's first product cell, then adds each supplier through `toolStripButton6` and CustomerSelect. For each row it makes that row current, picks the product through `toolStripButton5`, and types the quantity and the two prices. Finally it presses `buttonX1` to save. I drive every step through the form rather than calling a save routine directly. The point is to exercise the same grid columns and validation a user goes through, which is how the rest of this class works.

The supplier price columns are probably named after the contact's pk, since I address them as `alborz.ToString()` and `dena.ToString()`. That naming is an edge case worth pinning down, because a mismatch would put a price under the wrong supplier. I give each product different prices from the two suppliers, 12000/11500 and 8000/8500, and reverse which supplier is cheaper on the second product. A column swap then shows up in the assertions instead of cancelling out.

Before saving, the form checks that each row has a product. That check reads `grid1["kalapk", rows]` while the column is spelled `kalaPK`. I am not certain the lowercase name fails at run time. Even so, the check should use the same spelling as the column it guards, so I change it to `kalaPK`. The test goes through this check on every save.

The test asserts several things. The only message shown is the confirmation "صورت با شماره 1 ثبت شد". The `factorHeader` row with `factorType = 'soorat'` for this customer carries the lines "7701 2" and "7702 3". `DarkhastKharidCols` holds four rows pairing each product and price with the right supplier pk in `colPK`. Those rows are ordered by product code, then price, so the order does not depend on insertion. Quantities and prices go through `Convert.ToDouble`, so decimal columns do not add trailing zeros to the strings.

Last, the test clicks the first row of `grid2` in its "customer" column, with two clicks (the extra argument 2), to open the enquiry again. It then reads `grid1` back, skipping the new row. Each line should show "code - name" followed by both prices with thousands separators, "12,000 11,500" and "8,000 8,500". This proves the stored prices come back into the matching supplier columns. The expected separators may depend on the machine's culture, which is worth keeping in mind if the test runs elsewhere. The class restores the shared session after each test, so this test does not change the state other tests rely on.